Several admin requests can change the ads file at once: adding an ad, editing one, switching it on or off, reordering, or deleting. When two of these overlap, one request's change can silently vanish. For example, two ads added at nearly the same time can leave only one in the file. Each write path for ads.xml should take effect completely, even under concurrent admin use, so that no added, edited, reordered or deleted ad is lost. The coupon, press release and vendor link files have the same problem and need the same guarantee.

Every write method in AdUtilities does a whole-file read-modify-write. The adding path, AddAd, works this way, and so do the full edit, the active toggle, the order setter and the delete. Each one calls XDocument.Load on the ads.xml path under App_Data, changes the in-memory tree, and calls Save on the same path. Nothing coordinates these calls. If request A loads, request B loads, A saves and then B saves, B's document never contained A's change, so A's change is overwritten. The methods still return true, so the caller is never told.

The problem is the gap between load and save, so the fix has to cover that whole span in every method that writes the file. Locking only around Save would not help, because the stale copy has already been read by then. I'll add a private static readonly object to the class and wrap each method's load, modify and save sequence in a lock on it. Because it is static, every request in the process shares the same object. Because it is private, no outside code can lock on it and cause contention or deadlocks, which could happen if I locked on typeof(AdUtilities) or on a string path. I could instead hold the file open exclusively with a FileStream, but then I would have to keep that stream open across both the parse and the write and handle sharing failures with retries. A monitor is simpler and matches how the code is already structured.

The lock scope is one file per class. Coupons, press releases and vendor links each get their own lock in their own utility class. A single global lock would serialize unrelated files for no benefit. Setting result to true stays outside the lock, after the block. If Load, Element or Save throws, lock's implicit finally releases the monitor, and the existing catch still handles the exception as it does now. The existing behaviour with an unknown guid does not change: nothing is modified, the file is still saved, and the method returns true. The same holds for the first-match-only semantics when guids are duplicated. The vendor link comment that warns about overlapping requests is no longer true and needs rewording to say that writes happen one at a time.

The listing method that builds the comment-and-description output only reads the file, so I'm leaving it unlocked. A read that happens during a Save could still see a partly written file and fall into its "ad load error" branch. That is worth a look later, but it is a separate concern from lost writes. This lock is also per process. It won't coordinate a web garden, several servers, or someone editing ads.xml by hand. For this app that is probably acceptable, but it should be written down.

Beyond the four utility classes, I should check whether any other code loads and saves these same XML files directly. If it does, that code needs to take the same lock, or it will reintroduce the race.

A test should start many threads that each add an ad at the same time, and then assert that the file contains the original count plus the number of threads, with every new guid present. A second test should run a delete and an order or active change at the same time on different ads and assert that both results persist. Because the methods resolve their path through HttpContext.Current, the test will need a way to supply a context or path, and that needs checking before I write it.